The amendment-tagging code in the ZALNOLIO editor no longer builds against the current shared amendment types. The amendment item enum now has one member each for adding, changing and repealing a unit. The change-type enum now has a default "not specified" value. The editor code still uses several older names for the same ideas. It also imports namespaces that are gone or unused, and one legal-act type name has become ambiguous. I want the ZALNOLIO documents and unified-document helpers to compile and keep behaving exactly as before: same footnote wording, same repeal handling and same attachment change-type choice.

The tagging method `AddAmendmendTag` branches on `AmendmentsItemType.Add`, `Remove` and `Change`. Its `amendmentChangeType` parameter defaults to `AmendmentChangeType.Brak`, which acts as the "caller did not say" marker. The unified-document helpers use other spellings for the same three cases. The footnote builder switches on `New`, `StayChanges` and `Delete`. The whole-unit repeal handler tests `UchylenieCalosci`. Spread across files, the enum carries seven names for three concepts. Now that the enum in `Solmeren.Zipx.Package.Properties.AmendmentElements` exposes `Adding`, `Change` and `Repeal`, and the change-type sentinel is `Default`, none of those references resolve.

I could put the old names back as aliases on the enum. I won't. Aliases share values, so the footnote switch would need cases that collide, and the codebase would keep its several-names-per-meaning problem. Moving every call site to `Adding`, `Change` and `Repeal` gives one vocabulary. The mapping is direct. `Add` and `New` become `Adding`. `StayChanges` becomes `Change`. `Remove`, `Delete` and `UchylenieCalosci` become `Repeal`. `Brak` becomes `Default`. The one spot that needs care is `Repeal.GetCategory()`. It supplies the visible text written into a repealed unit and into an attachment header. I still need to check that its description gives the same wording the old whole-unit member did.

In the tagging method, the attachment rule reads `amendmentChangeType == AmendmentChangeType.Default`, so the parameter default and the comparison have to change together. If only one of them changes, an explicit choice from the caller would be overwritten, or the unit-based choice (number means repeal, and so on) would never run. The `Adding` checks also matter in several places:
- They pick `getAmendmentAddedUnitText` with the prim.
- They decide whether a null added-unit text aborts the attachment path.
- They fill the quotation text.
- They insert the trailing space before the caret.

The `Repeal` check gates both the unit-path text branch and `AddAmendmentTag_MultiRepeal`. The multi-repeal dialog should fire only for non-attachment repeals with children included. That condition stays as it is apart from the member name.

Many imports in these files point at namespaces that have moved or are no longer used: `Solmeren.Common.Enumerations.Legal`, the domain legal-act entities, several controller, connector and service namespaces, and the zipx helper namespaces. I'm removing the ones that are no longer needed. After that, `LegalActType` in `GetAmendmentFirstParagraphText` probably still resolves from more than one imported namespace, so I'll qualify it as `CommonShared.Enumerations.LegalActType`. That is the type whose `GetAmendmentElementName` the method relies on.

A few neighbouring changes belong with this. The island checks that use `IslandTypeValues.Xls` move to `EXCEL`. The attachment file delete calls `ZipxFiles.GetContentFilePath` instead of the extension method. The multi-change dialog needs a small item type pairing a tree element with an `AmendmentsItemType`, so its callers use the same enum.

Tests should pin down the following:
- The footnote text for each of `Adding`, `Change` and `Repeal`, both with and without the amending-act title, matches the existing Polish phrases.
- A whole-unit repeal of an ordinary unit leaves only the category text and adds a footnote.
- For attachments called with the default change type, the number unit yields `Skreslenie` and the other units keep their mapping.
- An explicit change type from the caller is not overridden.
- The multi-repeal path is taken only when the item type is `Repeal`, the unit is not an attachment, and `ignoreChildren` is false.